On non-Windows (Mono), the update screen does not notice when an SD card is inserted or removed while it is open. Card insertion should show the map information, and removal should bring back the insert message, without pressing any button. We also need a UI test that checks this.

The test helper has ways to click a button on the form's thread and to wait until that thread is idle. A device-change notice, though, will arrive on a timer about once a second, not in response to anything the test does. Waiting for idle right after inserting a card can return before the tick fires. So the test needs a wait that keeps checking a condition until it holds. I read the form's controls inside f.Invoke so the check runs on the UI thread. Between checks I sleep 100 ms, and I give up after a default of 30 seconds.

On timeout I assert false and include Open() in the message, so a hang shows which windows were open at that point. The condition must not throw. The test checks both Visible and Text of lblCmuVersion, because the label could be visible while still showing an old value. After removal, the test waits for lblSDInsertMsg to become visible.